In the function-graph section manager, the bead-position picker keeps its current and last chosen index in two fields called only `m_a` and `m_b`. A reader cannot tell what they hold. The fields should have names that say what they store, and the behaviour should stay the same.

Right now the picker loops, drawing `Random.Range(0, m_listPosition.Count-1)` into `m_a` until it differs from `m_b`. It then copies `m_a` into `m_b` and adds `m_listPosition[m_a]` to `m_listBeadTopicPosition`. So `m_a` is the index just picked and `m_b` is the index picked last time. The only hint of that is the comment above the loop. I'll rename them `m_positionIndex` and `m_previousPositionIndex` so the do-while condition reads as "don't repeat the previous position".

This is a pure rename. The range arguments, the loop condition and the assignment order stay as they are, so nothing observable changes. Before settling, I still need to search the rest of the class for other uses of `m_a` or `m_b` and rename them the same way. The fields are declared without an access modifier, so they are private and nothing outside the class should depend on them. No new test is needed beyond the project compiling. Any existing checks on bead placement should pass unchanged.